When the user's EventMissions list is null, the adventure map's extra UI throws while it counts unclaimed missions and while it decides whether to show the event label. The mission panel's badge counting and the mission sync code throw the same way. A null list should behave like an empty one. Badges should then count zero, the event label should stay hidden, and nothing should throw.

In AdventureMapAdditionalUI, the unclaimed-count loop reads User.EventMissions.Count without checking the list first, and so does the later check that the list has entries before looking for an unclaimed mission to show the event label. A user with no event missions can probably end up with a null list rather than an empty one. Both spots then throw a NullReferenceException, and the badge and label refresh stops part-way. I am adding a null check to the loop condition ahead of the Count comparison, so a null list runs the loop zero times. I am adding the same check at the front of the Count > 0 test, so the label branch is skipped. The inner loop inside that branch only runs after the guard, so it needs nothing more. I could make the user model always hold an empty list instead, but I don't know every place that assigns it, and guarding the readers is the smaller change.

The same pattern has to be applied to MissionPanel.UpdateMissionCount and its doc comment, and to the event-mission loop in UserDataService. A test should set EventMissions to null and check three things: nothing throws, totalUnclaimed leaves out event missions, and the event label stays hidden. An empty list should give the same result.